When the native ETC compress or decompress call returns 0, the tool prints "failure" but still writes an output file and exits 0. A failure should exit with a distinct code and leave no output behind. A four-argument invocation, which no operation uses, should be rejected with usage.

Today Main accepts either 4 or 6 arguments. Every real operation needs six, so a four-argument call slips past the count check and fails somewhere later. After dmpETCCompression or dmpETCDeCompression the code only logs whether ret is nonzero. It then copies outSize bytes, or width*height*4 bytes, from the native buffer and writes them to args[5]. So a failed library call produces a garbage file and a normal exit. The decompress path also never frees outPixels.

I will restrict the count check to exactly 6 so that four arguments exit with code 1 and print usage. When ret is 0 on either path, I return 3 before anything is written, freeing the native buffers first. Exit code 3 gets documented next to 1 and 2. I will also free outPixels on the success path. The tests cover two cases. A four-argument compress should exit 1 with output starting "Usage:". A compress of 0 width should exit 3, print "failure", and leave no .etc file. That second test assumes the library rejects a zero dimension, which probably holds but still needs a check.